Our data transfer structs in Penguin.Data each have a getter that walks their public fields by reflection and replaces null strings with empty strings. Every one of these getters uses a local variable called `field`. Newer C# versions treat that word as a contextual keyword inside property accessors, so these getters draw warnings now and risk failing to build, or binding differently, once we move up a language version. We want every such getter to keep its exact behaviour while compiling cleanly under the newer language rules. This unblocks the toolchain upgrade.

Each struct here has a getter, apparently `HasValue` judging by the comments, with the same body. It asks `this.GetType()` for public instance fields and loops over them with a variable named `field`. For each one it checks `field.GetValue(this) == null` and `field.FieldType.Name == "String"`. Then it boxes `this` into `obj`, calls `field.SetValue(obj, "")`, and unboxes back into `this`. I don't want to touch any of that logic. Null strings become empty strings. A null `List` field such as `chartLogDtos` fails the String check and stays null. Nested candles are not visited.

The problem is the word `field` itself. C# is adding a `field` contextual keyword that, inside a property accessor, refers to the compiler-synthesised backing field of that property. All of these loops sit inside a `get` accessor, which is exactly where the keyword applies. Today the compiler treats `field` as an ordinary local name, probably with a warning that its meaning will change. Under the newer language version the bare word in an accessor means the backing field. Declaring or reading a local by that name there is then either rejected or, worse, quietly bound to something else.

The smallest fix is the verbatim-identifier prefix: spell the local `@field` at its declaration and at every use. The `@` tells the compiler to treat the token as a plain identifier in any language version, so the loop variable keeps its name and meaning. Renaming to `fi` or `info` would also work and avoid the `@`. But it touches the same lines, makes the name drift from the existing comments, and gains nothing in behaviour. Keeping the name with `@` leaves the many copies of this loop looking identical, which makes a future shared helper or a later sweep easier.

The main risk is missing an occurrence. Every reference inside each loop must be escaped: the foreach declaration, the `GetValue` null check, the `FieldType.Name` check, and the `SetValue` call. If one bare `field` survives, it no longer names the loop variable under the new rules. It would instead refer to a synthesised backing field of the getter's property, which is probably a `bool`. At best that is a compile error. At worst it changes meaning silently. Nothing else in these bodies needs touching: the casts back to `chartDataDtos`, `chartLogDtos`, `chartDtos`, `pastChartDataDtos`, `pastChartLogDtos`, `pastChartDtos`, `tickChartDataDtos`, `tickDtos`, `tickLogDtos` and `tickRateDtos` stay as they are.

The same pattern is copied across many other structs in Penguin.Data. These include `PINChangeDto`, `MFASettingForLoginDto`, `MFASettingForVerifyDto`, `TransferPosition`, `CashFlowHistoryDto`, `PositionSettlementDto`, `InformationDto` and `InformationSearchConditionDto`. All of them need the identical treatment or the upgrade still breaks. I should search the whole project for `field` used as an identifier inside any property accessor, not just these reflective loops, and fix each one the same way.

A test should pin down behaviour, not syntax. For a representative struct, say `chartDtos`, set some string fields to null and the list to null, and read the getter. Every formerly null string should now be `""`, non-null strings should be unchanged, and `chartLogDtos` should still be null. A candle inside the list should keep its null fields until its own getter runs. A clean build under the newer language version, with no warnings about the `field` keyword, is the other check that matters.